Several UI panels use placeholder local names such as obj, temp, num, gameObject2 and component. These names say nothing about what the variables hold. In the bag panel, the icon-building loop and the logic that reselects the current item are harder to read than they need to be. Rename these locals so each name says what it holds, and leave behaviour exactly as it is. The goal is to make these panels easier to follow and to change safely.

In UIBagPanel, MakeIcons asks UIPrefabPool for an item icon, stores it in a local called obj, adds a UIEquipPro to it, and then null-checks obj before adding it to iconObjList. Later, the refresh code tracks the pool index of the icon that holds m_curItemID in a local called temp. It starts at -1, and if it ends up in the range 0 to below 60, that icon's ClickEvent fires. I'll rename obj to itemIcon and temp to curItemIconIndex. The comment above temp already says what it holds, so the new name just matches it.

This is a rename only. I'm keeping the null check after AddComponent where it is, even though it comes too late to prevent a null dereference. Moving it would change behaviour, and that belongs in its own change. The literal 60 also stays, along with the comment that ties it to the pool size. The same cleanup goes into the other panels, such as CUnionPvpReward, SpringHuntingBattleInfo and UI_BattleData, and I need to check each rename for collisions with existing fields or locals in the same scope. No new test is needed. It compiling cleanly and the existing UI behaving the same is the check, especially reselection of the current bag item after a refresh.